The rotation handling in the sprite editor's UI code is cluttered with casts that do nothing. Every time the code works out an angle from the local-space start point, it casts the point's X and Y to float before passing them to `MathUtils.AngleX`. The same pattern appears in four places: the rotation arc preview drawing and the actual rotate action. This noise makes the code harder to read and draws redundant-cast warnings. I'd like these spots tidied so the intent is plain. The computed angles and the rotation behaviour must stay exactly the same.

In four places (two in the drawing path, two in the mouse handling that applies rotation), the code maps the mouse position into the selected item's local space with `ScreenPointToLocalSpace(..., eTransforms.NoRotate)`. It then calls `MathUtils.AngleX((float)startPoint.X, (float)startPoint.Y, 0.0f, 0.0f)` and casts the result to float. `startPoint` is a `Point`, so its coordinates are probably ints. An int converts to float implicitly, which makes the explicit casts on the arguments pure noise. The same cleanup is going on elsewhere: a redundant `(object)` cast on an undo entry argument, and `as EntityUI` on `Sprite.GetEntity`, which presumably already returns that type.

The fix is simply to drop the argument casts. I am keeping the `(float)` on the return value, because `AngleX` may return a double, and that cast is then required. I am also leaving `MathUtils.Distance(startPoint)` and its int cast alone; that cast truncates on purpose in the drawing path.

The one real risk is overload resolution. If `MathUtils.AngleX` has an int or double overload next to the float one, removing the casts could make the compiler pick a different method. That could change the result through integer arithmetic or different precision. I need to check the `AngleX` signatures before I rely on this being a no-op. If only a float version exists, the call binds to the same method with identical arguments. If there are other overloads, I need to confirm which one binds now.

A test should pin down the angles. For a few local start points, including negative coordinates and points on the axes, it should check that the rotation arc angle and the angle passed to `Rotate` match the values produced before. It should also check the `ModuleLink` case, where the angle is subtracted from the link's `Angle`.